The test scene builder cannot stand up the god-hand scene. When the game loads "GodHand", nothing is built, so the tests can only check that the scene was requested. They cannot check that the hand turns with the player's view, sweeps across, and goes away.

Loading any "cannon_N" scene also always builds an object named Cannon_1, whatever N is. The stage's Sub_Camera floats loose at the origin instead of following its target.

The builder should produce scenes close enough to the real ones for these behaviours to be tested.

The scene-loading switch in Scenes covers title, map_A, stageN and cannon_ scenes, and nothing else. For "GodHand" it builds nothing. The tests notice that the scene was loaded through Scenes.Last and stop there. I want a shared helper in Play to turn the CameraRig to a yaw of 30 and trigger the hand. It should then assert that the hand's parent sits at that yaw, that the hand reaches local x 17 after 2 s, and that it is destroyed shortly after. For that, the builder has to give the GodHand component what it probably expects.

That means a pivot object named "GodHand" and a child "hand" at local (-17, 1, 0), so the hand starts on the far side of the pivot and sweeps to +17. The hand carries a BoxCollider, a kinematic Rigidbody and the GodHand component, with rotPoint pointing at the pivot. Kinematic matters, or physics would drop the hand instead of letting the script drive it. I give it a tall scale of (1, 4, 1) so it reads as a hand sweeping through the view. The pivot's turn to the camera yaw is left to the component. The builder only supplies the hierarchy.

The cannon builder hard-codes "Cannon_1" and ignores the suffix. That is wrong for any other cannon scene. I pass the substring after "cannon_" through and name the object from it. Rather than add a separate builder per variant, I keep one builder with the number as a parameter, which keeps the switch small.

In the stage builder, Sub_Camera is created and then dropped. I keep a reference to it and, once GameContl's SubCamTar exists, parent the camera to it at local (0, 3, -12). The camera then follows the target the way it probably does in the real scene.

The tests that call the new helper should pin down the yaw match, the end position and the removal. The Stage(0) test switches from fixed steps to the helper. The item test's gogo path switches to it as well.